The measurand translator code is hard to read and, in one place, misleading. The flag returned alongside each value from a data record is called `hasUnknownMFE`. That name suggests a faulty value, yet the recalculation, maximum and minimum routines only use values where the flag is true. The block collections have short, cryptic names. Please give these clear names that say what they hold and mean, so the filtering reads correctly. Nobody should be led to "fix" the condition by flipping it. Translation output must stay exactly the same.

Today the translator first updates the unit and method on every description block for `m_MeasurandCode`. It then walks every data block for that code, even when the formula is off, so the exponent can change without changing the value. For each record cell it calls `dRecord.GetValue(i, out dataQualifier, out hasUnknownMFE, exponent)`. It applies the qualifier filter. Only when `hasUnknownMFE` is true does it recalculate and write the value back. The max and min helpers use the same pattern with `multiplicationFactorExp`. They seed their result from the first accepted value, and return 0.0 when nothing qualifies.

The problem is the name, not the logic. "hasUnknownMFE" reads as "this value's multiplication factor exponent is unknown", which sounds like a reason to skip the value. The code does the opposite and processes only flagged values. The comments echo the name ("Only values for which GetValue sets hasUnknownMFE are recalculated"), so they pass the confusion on. A reader could easily decide the condition is inverted and negate it. That would silently change which values get rescaled and which count toward Auto mode's maximum. Renaming the local to `isCorrect` says what the positive branch means: the value was read correctly and can be used. I still need to check that this matches how `GetValue` sets the out parameter in the record class. If its own parameter name or doc comment says something else, it should be brought into line so the meaning is the same on both sides.

I considered a different fix: keep the variable, invert the flag inside `GetValue`, and test `!hasUnknownMFE` here. That touches behaviour in another class and risks breaking other callers I would have to audit. A pure local rename cannot change results. It also keeps the three loops shaped the same. I want that, because they deliberately share the filter logic.

The collection names `Mcoll` and `Dcoll` are unclear. I will rename them to `descriptionBlockColl` and `dataBlockColl`, after what `GetDescriptionBlockCollForMeasurandCode` and `GetDataBlockCollForMeasurandCode` return. The loop variable is `dBlock` in both loops, for a `DescriptionBlock` and a `DataBlock`. The new collection names make it clear which block type each loop walks. The comments and the summary on the max-value helper, which speak of "the qualifier and hasUnknownMFE filters", must be updated too, or they will name a variable that no longer exists.

In the record class I am also tidying two small things that do not change behaviour. In the value setter, the temporary `text` string goes away and its expression is passed straight to `SetValueToRecord`. In the cell count, the outer `(double)` cast around `Text.Length / 6f` goes away, since `Math.Floor` accepts the float division result directly. Whole 6-character cells are still counted, so a 70-character line still gives 11. The padding still right-aligns the value in 5 places after the qualifier.

A test should pin down that output is unchanged. For a block holding some flagged and some unflagged values, with and without qualifier filtering, only the flagged values are rescaled: they are read with the old exponent and written with the new one. The others keep their stored form. The max and min helpers should return the same values as before, including 0.0 when nothing passes, and a negative maximum for an all-negative block. A cell-count check on a 70-character line returning 11 guards the cast cleanup.